The overlap search command allocates objects it never uses. At startup it creates an MText, a DBText and a DBPoint that are never added to the drawing or disposed. For every selected object it builds an extra point collection that is never read. Several collections and counters are also filled with throwaway values and then overwritten. This clutters the code, adds needless allocations inside the loop, and leaves loose AutoCAD database objects behind. I want these leftovers gone, with the command finding and reporting overlaps exactly as it does today.

At the start of the method I create an MText, a DBText and a DBPoint. None of them is used afterwards. They are never appended to the database, and as far as I can tell they are never disposed. With the AutoCAD managed wrappers, leaving non-resident DBObjects to the finalizer is probably a bad idea in itself, so the safest fix is not to create them at all. Inside the loop, points is a new Point3dCollection on every iteration but only P3dc is filled. ObjIds and IdsInFram start as empty collections and are reassigned straight away from the selection results. CountAll starts at 2 and is overwritten with ObjIds.Count before its one use in pm.SetLimit.

Instead of keeping the declarations and just dropping the initializers, I declare ObjIds and IdsInFram at the point where they get their real values. I pass ObjIds.Count to SetLimit directly and delete CountAll. Because ObjIds moves inside the branch where selRes.Status is OK, I first need to check that nothing after that block in the else branch still refers to ObjIds or CountAll. The same check applies to mText, dBText, dbPoint and points anywhere else in the method. The compiler will flag any such use, so that check is cheap.

Nothing else about the logic should move. The filter is still built from the picked object, and the crossing selection still removes the object itself. The cancel path still stops the progress meter and removes the message filter before returning. A regression check should run the command on a drawing with known overlaps and confirm three things: the same objects are reported, the meter limit equals the number of filtered objects, and cancelling mid-run still leaves the message filter uninstalled.